Across the backend's actions, the program entry point and the scripting interface, calls that send a message to the output handler store the returned value in throwaway locals named dummy, trash0, trash2, hl_id_ignored2 and similar. None of these values is ever read. The noise makes the logging code harder to read, draws unused-assignment hints from code analysis, and suggests the result matters when it does not. Every message must still be sent exactly as it is today, with the same text, type, table data and ordering, and with the same truncation of long SQL statements.

Right now, almost every time the code here calls OutputHandler.SendMessage, it declares a ulong named dummy at the first call and reassigns it after each later call. That covers the connection notice, the "Executing SQL statement..." line, the printed statement or its first 2000 characters plus " [TRUNCATED]", the no-rows notice, the field-setting table and the rows-inserted count. Nothing ever reads dummy. The code isn't even consistent about it: the "Statement successfully executed." call already discards its result with no assignment. The other actions follow the same pattern with ulong dummy, and the entry point does the same with var trash0, trash2 and trash3. Another action uses hl_id_ignored2 and hl_id_ignored3, and the scripting Print method uses var trash0.

No behaviour is wrong here. The problem is that these locals are pure clutter. C# lets a method with a return value be called as a plain statement, so the variables were never required. They also make a reader wonder whether the returned id is used later, and analyzers flag them as unnecessary assignments. The exit_process_flag.WaitOne() result in the entry point, stored in trash, is the same kind of thing, so it goes too.

I considered two other options. One is to write `_ =` discards everywhere. That is legal, but it keeps the visual noise and adds nothing, because the compiler doesn't require the value to be consumed. The other is to make SendMessage return void. I'm not doing that here. Names like hl_id_ignored hint that the return is an id some caller may want, and whether any caller actually reads it still needs a look before the signature can change. Dropping the assignments at each call site doesn't depend on that question.

Every SendMessage call keeps exactly the same arguments, including the named email_to_show argument and the positional argument lists in the extracted-data action. The SQL print still branches on statement_to_print.Length < 2001, so statements of up to 2000 characters print whole and longer ones print a 2000-character prefix with the truncation marker. Evaluation order doesn't change, because each call is still its own statement. In this file I also need to delete the dummy declaration itself, not only the later reassignments, so nothing unused is left behind. The blocks that each declared their own ulong dummy in the other files become bare calls too. The remaining files that use the same pattern need the same treatment, and afterwards I'll search for any leftover dummy or trash locals assigned from SendMessage.

This is meant to be a pure clean-up, so tests should confirm that nothing observable changes. For the SQL action, that means checking that the same sequence of messages with the same MessageType values reaches the output handler for a select with rows, a select with no rows, and a non-select affecting more than one row. It should also check that a statement longer than 2000 characters still comes out truncated with " [TRUNCATED]". A build with analyzers enabled should no longer report unused assignments at these sites.